When a feature class is copied and some source field names are too long for the target, the fields are created under shortened names, but their values are never copied. The target ends up with empty columns for every renamed field. Separately, if the source already has a field named OIDCOPY that matches a target field by name, building the field match fails with a duplicate-key error and the copy aborts. Renamed fields should be filled from the source fields they came from, and an OIDCOPY target field should take the source object id without crashing.

The copy routine builds the target fields in a loop over the source fields. When a name has to be shortened, it sets `Name_2` to the shortened `rename` on the target field. Later, `GetMatchFieldsDirectory` pairs target and source fields by name, with `isGetRequired` set to true. A truncated target name only matches when the source happens to have a field with that same short name. Otherwise the renamed column gets no mapping and is never written. It can also pick up the wrong source field. Inside that helper, a target field called OIDCOPY that also matched a source field by name gets `dicMatchFields.Add` twice for the same index. The second add throws.

I could teach `GetMatchFieldsDirectory` to match by prefix or alias, but that is ambiguous once two long names share a prefix. The rename step knows exactly which source index produced each short name. So I will record shortened name → source index in a dictionary when renaming happens. After the name-based match, I will overwrite `toTargetFields` at `pFeatureClassTo.FindField(rename)` with that recorded index. Overwriting also corrects any accidental by-name match on a truncated name. For OIDCOPY, I will assign through the indexer instead of `Add`, so the object id mapping wins over a by-name match. That fits the intent of that branch.

The dictionary `Add` assumes shortened names are unique. The code around the rename probably ensures that through `fieldNameList`, but it is worth confirming. I should also check what happens if `FindField` returns -1 for a renamed field, for example if the target normalises the name again. A test should copy a source with long field names and check that the values appear under the shortened columns. It should also cover a source that has its own OIDCOPY field and check that the copy completes with the object id stored there.